Replies from the ranked server can land after the client has moved on to another game. A late join, forfeit or result reply from an earlier game is then applied to the current one, and it corrupts the current state. Each reply should affect only the game that requested it, and stale replies should be discarded.

The polling state machine fires async calls through Call. While registering it awaits RankedClient.JoinGameAsync(Key) and passes the reply to Apply. During a forfeit it awaits ForfeitAsync(match), and while reporting it awaits ResultAsync(MatchId, WinnerId), both feeding Finish. None of these continuations checks whether the game is still the same one when the await resumes. If Key changes while a request is in flight, probably because a new game starts, the old reply still runs Apply or Finish and overwrites the new game's Current and match data. The join call does read Key when it starts. The problem is only on the reply side.

The smallest fix is to capture Key into a local before each Call and, after the await, act only if that local still equals Key. I'm not adding cancellation tokens because RankedClient's signature stays as it is. I'm not adding a separate generation counter because Key already identifies the game. The ResultAsync call still reads MatchId and WinnerId afresh, as the comment says. A test should change Key while each of the three awaits is pending and assert that neither Apply nor Finish runs for the stale reply. It should also check that an unchanged Key still delivers the reply.